In the `DocumentTools` helpers, `GetCard_Information` and `GetDocumentPages` work correctly but use placeholder local names: `list`, `list2`, `list3`, `list4`, `item`, `item2`, `item3` and `num`. In the adapter method, nothing in the names says which list holds addresses, masks, gateways or DNS servers, or which string is the primary or secondary DNS. That makes the WMI override block and the tuple return easy to get wrong when someone edits them. I want these locals renamed to say what they hold. Behaviour, signatures and the returned tuple must stay exactly as they are.

`GetCard_Information` finds the `NetworkInterface` whose `Description` exactly matches the given card name. It collects IPv4 addresses and masks from the unicast addresses. For each IPv4 unicast address it also appends every IPv4 gateway, so the gateways list can contain repeats. Next it gathers IPv4 DNS servers and reads DHCP state from the IPv4 properties, defaulting to false when those are absent. It then overwrites addresses, masks, gateways, DNS servers and the DHCP flag from each WMI configuration object the search returns. It keeps the first two DNS entries as separate strings and formats the MAC address. All of this goes into a seven-element tuple. The locals are `list` through `list4`, `item` and `item2`, and the DNS loop variable is `item3`.

The worst spot is the return statement. It reads `item: list, item2: list2, item3: list3, item4: item, item5: item2`. The tuple element names `item`, `item2` and `item3` collide visually with locals of the same spelling that mean something different. A reader can easily think `item2` the local is the second tuple element, when it is actually the secondary DNS going into `item5`. I will name the locals by meaning: `ipAddresses`, `subnetMasks`, `gateways`, `dnsServers`, `primaryDns`, `secondaryDns`, and `dnsAddress` for the loop variable. The return then pairs each tuple slot with an obviously correct value.

I am deliberately leaving the tuple element names (`item` … `item7`) and the method signature alone. Renaming the elements, or returning a small type instead, would probably read better. However, callers may read those element names, and I have not checked every call site. That is a larger change than this cleanup needs. `macAddress` and `enabled` already have usable names, so they stay.

`GetDocumentPages` has the same problem in a smaller form. `num` holds a page count for Word documents, a worksheet count for Excel and a slide count for `.ppt`. I will call it `pageCount`, which matches the method's name even though it is a worksheet or slide count for some types. The switch is repetitive, and `.pptx` is missing from the cases. I am keeping both the case structure and the set of extensions as they are, because merging or adding cases would change behaviour or mix concerns into a pure rename. Unmatched extensions still return "0".

The edge cases all stay as they are. The WMI block still replaces every list wholesale, and it still filters entries by whether they contain a dot. The DNS selection still uses `Count > 0` and `Count > 1` to pick the first and second entries, with empty strings when missing. The not-found branch still returns "未获取到" in every slot with DHCP false. The `GetPhysicalAddress` formatting is untouched. Because every rename is local to its method, no other code needs to change. I should still compile to confirm that no leftover reference to an old name remains, especially inside the lambdas in the WMI block.

A test should pin the tuple order, since that is where a rename slip would show. For a known adapter, element one should hold the addresses, two the masks, three the gateways, four and five the first and second DNS servers, six the MAC, and seven the DHCP flag. An unknown card name should return the "未获取到" tuple. For `GetDocumentPages`, a small fixture per supported extension should return the same count as before, and an unsupported extension should return "0".